The result extractor constructors take the analysis model through a parameter called `mb`. The name means nothing to a reader, and it shows up in IntelliSense and in the signatures of every public extractor class: 1D forces, 2D, 2D principal stress, node displacement, node reaction force. Elsewhere in the results code, short placeholders like `a` and `b`, and meaningless index names, make it equally hard to see what each argument is. The parameters should be renamed to say what they hold, so callers and maintainers can understand the API without reading the base class. Behaviour must not change.

Every extractor constructor in this file that takes a `StructureAnalysisModel` calls it `mb` and passes it unchanged to its base. That covers `ResultsExtract1dForces`, `ResultsExtract2d`, `ResultsExtract2dPrincipalStress`, `ResultsExtractNodeDisplacement`, and both `ResultsExtractNodeReactionF` overloads (the `List<int> ids` form and the single `int id` form). The chain ends in the `ResultsExtract` base constructors, which store the argument in `Model`. So `mb` is just the model. The abbreviation says nothing, and anyone reading a signature has to trace it to find out.

I'll rename the parameter to `model` everywhere. The field is already `Model`, so the lowercase name reads as what it is. I'm leaving `resultcase`, `opt` and `elements` alone in this file for now. They are already understandable, and renaming them too would blow the change up for little gain. The same cleanup belongs in sibling files. The base `ResultsExtract`, `ResultsExtract1d`, `ResultsExtract1dForce` and `ResultsExtractNodeReactionM` all take `mb` as well. The result-entry helper classes use `a` and `b` for name, description, element id, position and values, and a local list in the 1D force reader is called `a`. The virtual `GetResultsByIndex` has parameters named `resIndex`/`elemIndex` in the base and `uID`/`uni` in the reaction-moment override. In that override the first argument goes straight to `St7GetNodeResult` as the model handle. The second argument offsets `CaseId` when `IsCombination` is true. I'll name them `modelId` and `combinationOffset` in both places so the base and the override agree.

C# callers can use named arguments. Any call written as `mb: something` would stop compiling after the rename. I'll search the solution for `mb:` and for named uses of the `GetResultsByIndex` parameters before I finish. Positional callers are unaffected. None of this changes any member names, fields or call order, so binary behaviour stays the same. Only the parameter names recorded in metadata change, and reflection-based code that looks parameters up by name would see that. I'll check whether anything does.

No behaviour should change, so tests don't need new assertions about results. The existing extraction tests, for 1D forces, node displacement and node reactions, should pass untouched. A useful extra guard is a compile check that constructs each renamed extractor with a named `model:` argument, so a later stray rename back gets caught.